In the authentication code, three request blocks use misleading local names. They store the HttpResponseMessage returned by GetAsync and PostAsync in a variable called `request`, and they store the response body in one called `rresult`. Anyone reading or debugging the login flow can easily confuse the outgoing request with the incoming response. The names should say plainly what each value holds, and the login behaviour, cookie refresh and JSON handling should stay exactly as they are. This is a readability cleanup only.

Each of the three login blocks awaits either `client.GetAsync(General.LoginPartURL)` or `client.PostAsync(...)`. The result goes into `request`, even though it is the response. The body then goes into `rresult`. In the options fetch, that body is a byte array and is decoded with UTF8 into a string already named `result`. In the two POST blocks, it is read directly as a string and passed to `JsonConvert.DeserializeObject<JsonResults>`. The names are the only problem. The code reads as though we pull content out of the request we sent.

I will rename the response variable to `response` in all three places. For the body, the byte-array case needs a different name, because `result` is already taken by the decoded string there, so I will use `bytes`. In the two POST blocks, nothing else is called `result`, so the string body can take that name. Each lambda defines its own locals, so reusing the same names across blocks does not clash. I will not restructure anything else: the Task.Run wrapping, the ContinueWith fault handling and the call order around `pHost.RefreshCookieCollection()` all stay as they are.

There are no behaviour changes and no new edge cases. Every use inside each lambda has to be updated, including the `GetString(bytes, 0, bytes.Length)` arguments and the deserialize calls, or the code will not compile. A successful build plus the existing login tests, if there are any, should be enough. No new test is needed beyond confirming that login options and login results still deserialize as before.